An account saved in the wizard does not always come back as it was when it is reopened with Edit Account. Data files written as SOAP or binary are read back as XML. The transactions page is not refilled. Assets in the group boxes of holders 2 to 4 do not return to their holder. Some goal and experience entries (CDs, long-term care, providing for a dependent) and a holder's tax type are lost. Reopening should restore exactly what was saved, in every save format. The tests should drive the form the way a user does, so these round trips stay fixed.

Today this module's setup routine records the data file's name and save type, stores them with StoreFileNames, and clears the shared state in one body. The helpers the tests lean on are split across test classes. StartAccount is a shared function on MainFormTests, and Item and ByTag sit on LibraryTests. Round-trip tests need all of them together with a way to close the wizard and open the same account again. Putting everything in this module lets any test class use it without reaching into another class.

The failures come from several places that only show up on a real save followed by a reopen. The load path on MainForm and on OpenForm calls LoadXML no matter which format was saved. The transactions tab has no Paint handler that calls LoadTabData. In the save loop over group boxes, intIndicator is never worked out from the child control's name, while LoadTabData does read the holder from that name. Several ptretrv tag strings also don't match what is written, such as "CD's", "LongTermCare" and the misspelled "ProveForDependent" case, and TaxType is never added to the list. I am fixing those in their own files. This module has to give the tests a faithful way to reach them.

I split the state clearing out into ResetSession, and it also sets strFileName and strFileSaveType to Nothing. That matches program start, where those two are read from FileLayout.resources when they are needed. The setup routine still assigns them and calls StoreFileNames first, so the values are kept on disk before memory is cleared. A reopen then proves that the stored save type is what chooses the loader, rather than a value still held from the save.

ReopenAccount disposes the old form first so its handlers can't fire against the new session. It then resets the session, sets strAccountNumber to "A100" and shows a new MainForm. That is how I understand Edit Account to behave. I still need to check that nothing else the start screen sets, such as blnModifyRecord, is left out. I could simulate Paint directly instead of driving tabs, but that would skip the enabled check in the Paint handlers. So ShowControl walks up from the control, collects each TabPage outermost first, selects it, calls Refresh and pumps DoEvents. Refresh matters because selecting a tab does not always paint it synchronously, and LoadTabData only runs from Paint. SavePage uses the same walk before mnuSave.PerformClick, since the save is scoped to the page in front. Named is a thin wrapper over Controls.Find with searchAllChildren. It indexes the first match and fails loudly on a wrong name, which is what a test wants.

Item and ByTag move over unchanged. ByTag keeps only the first value for a repeated tag, so tests that read back lists with duplicates have to keep that in mind. The copies on LibraryTests and StartAccount on MainFormTests go away, and callers pick up the module versions through the module's Friend scope.

The tests should pin these down. A value entered and saved reopens intact under each save type: XML, SOAP and binary. Transactions refill on reopen. An asset in a holder 2, 3 or 4 group box returns to that holder and not to holder 1. The CDs, long-term care and provide-for-dependent entries round-trip, and a holder's tax type survives.